The document controller is split across several files, and they disagree on what the shared pieces are called. Each file names the base controller, the application exception, the error response and the error-kind values its own way, for example `ExceptionEVREREN`, `EVREREN`, `Evreren` and `EVREREN_ERROR` for the same kind. As a result the partial class does not build as one unit, and the same kind of failure is labelled differently depending on which endpoint raised it. I want one naming used throughout, so that every endpoint reports application, ODBC and generic failures the same way.

Today this part of `DocumentiController` derives from `EvrerenApiController`. It raises `EvrerenException` for a missing warehouse reason and for reserved words in the search text, and it appends `EvrerenException.EsiInsufficienteMsg` to each low-stock alert. Every action ends with the same four catch blocks. An `EvrerenException` becomes an `EvrerenResponse` tagged `ExceptionsType.ExceptionEVREREN`. An `OdbcException` is tagged `ExceptionODBC`, with the native error of the first ODBC error, or 0 if there is none. An `HttpResponseException` is handled on its own, and anything else is tagged `ExceptionsType.Exception` with code 0. Each case is wrapped in a 500 through `CreateHttpResponseException`.

The other files that make up the controller use different spellings for the same three kinds: `EVREREN`/`ODBC`/`GENERIC`, `EVREREN_ERROR`/`SQL_ERROR`/`GENERIC_ERROR`, and `Evreren`/`Std`. One enum cannot carry all of those names consistently, and the base class has to agree across every declaration of the class. So I am settling on one vocabulary everywhere. The base is `RsaApiController`, the exception is `RsaException`, the response is `RsaResponse`, and the kinds are `RSA_EXCEPTION`, `ODBC_EXCEPTION` and `GENERIC_EXCEPTION`. The other files are being moved to the same names at the same time, so this file has to match them exactly.

I could keep the old names as aliases, for example extra enum members that point at the new values. That would keep the old spellings alive and let the drift start again. A straight rename is mechanical and makes the compiler find every leftover reference. The message and error-code constants keep their names under the new type (`NotFoundMsg`, `NotFoundErr`, `ReservedWordsMsg`, `ReservedWordsErr`, `EsiInsufficienteMsg`), so every call site changes only in its type prefix. `GetError()` and `GetStackTrace()` are called the same way. The status code, the ODBC native-error lookup and the separate `HttpResponseException` catch all stay as they are.

I am also fixing `AmigoUnpaid`. It carries two `[HttpGet, Route(...)]` attributes, one for the route without a year and one with `{anno}`. Repeating `HttpGet` on one method is probably a duplicate-attribute error, which would be another reason this file does not build. Keeping `HttpGet` on the first line and leaving only `Route` on the second should still bind both routes to GET, and `anno` keeps its default of 0.

One risk is the wire format. If `ExceptionsType` is serialized by name, clients that read the kind will see new strings. If it is serialized by its numeric value, the numbers depend on how the enum is now ordered. I need to check the enum and its serializer settings, and check any client that switches on the kind. Other controllers, the `Extensions` helpers and `DbMessage` (one of the other files now uses `DbMessage.DB_BULK_INS`) probably need the same treatment. A search for `Evreren` across the solution should find anything still left.

Tests should check that a missing warehouse reason returns a 500 whose body has the `RSA_EXCEPTION` kind and the not-found code. An ODBC failure should carry `ODBC_EXCEPTION` and the native error, or 0 when the error list is empty. An unexpected exception should give `GENERIC_EXCEPTION` with code 0. A search containing reserved words should be rejected with the reserved-words code. The unpaid endpoint should answer GET both with and without the year.